The anchoring tests cover only the Button view: they check that a button placed by side and relative offset lands on the GUI camera's edge. The anchored dummy, a plain object that anchors itself to the same camera edge, has no coverage. Each frame it should follow the edge it is anchored to, and when asked to keep its setup height it should leave its vertical position alone. A regression in either behaviour would go unnoticed today, so a test is wanted that pins down both modes against the same camera the button test uses.

Today the button theory builds its orthographic GUI camera inline. It creates an inactive "GuiCamera" object, sets orthographicSize to 5, adds a GuiCameraHolder and activates it. It then anchors a button and checks the position against a half width of 5 * 1280 / 720 and a half height of 5. A second test needs exactly the same camera. Copying that block would double the setup, so I am pulling it into a private static helper whose doc comment states the view's size. Both tests will call it first. The button theory's data and assertions stay as they are.

The new theory creates a GameObject with the AnchhoredDummy component. The spelling of that name is odd, but the test has to use it as it is. It anchors the dummy to Side.TopRight with no offset and places it at y = 2 before stepping the engine once. The x coordinate must then equal the camera's right edge, 5 * 1280 / 720, because the dummy should snap horizontally in both modes. The y coordinate should stay at 2 when useSetupHeight is true and move to the top edge, 5, when it is false. Running it as an InlineData theory over the bool covers both branches with one body.

A single Engine.Step is enough to show the per-frame update has run. The starting y of 2 is chosen so it differs from both 0 and 5, which keeps the height-preserving case from passing by accident. The start x of 0 also differs from the expected edge, so a dummy that never moves fails. I compare to three decimal places, as the button test does.